Saving a batch of sale price rows crashes when more than one new, unsaved row fails validation. New rows all have Id 0, so their error keys collide. The save should finish and report the errors of every failing new row instead of throwing.

Right now, when a row's save response has Success false, the loop puts response.Errors into the errors dictionary under the row's Id formatted as a string. Every new row has Id 0. The first failing new row adds the key "0". The second calls Dictionary.Add with the same key and throws. That stops the rest of the batch and loses the errors already collected. I keep the Id as the key, since whatever reads the dictionary probably expects it. When the key already exists, I append the new ErrorDTO list to the existing one with Concat and ToList. Otherwise I add it as before.

The other view models use the same pattern, so they need the same fix, and their comments should say errors are combined. A test should save two or more failing new rows in one batch. It should check that no exception is thrown and that all of their errors end up under "0".